Handlers in FendeVan.Core, such as the default InsuredQueryInfoFromInsuredEntityQueryHandler, are not declared for attribute-driven binding. This means the mediator cannot resolve them when the kernel loads Core's modules the way a host does. The default handler and the TalbeRio-specific handler with the same name should both resolve correctly through the product mediator.

Right now InsuredQueryInfoFromInsuredEntityQueryHandler in the Insureds.Queries namespace is a plain class implementing IAsyncRequestHandler. It carries no binding marker, so a convention scan that goes through the binding generators probably skips it. Its TalbeRio counterpart is getting Bind("TalbeRio"), and the other default handlers are getting a bare Bind: CreateCovOptionCommandHandler, InsuredsMiniQueryHandler, SaveAsPortfolioCommandHandler and the rest. I'll do the same here, adding the Bind attribute and the BindingDefinitions using.

I'm keeping this as an attribute instead of a hand-written kernel.Bind in a module. That matches how the sibling handlers are being marked and keeps the default-versus-product distinction on the class itself. The edge case is two classes sharing one name and request type. The default must stay unnamed and the TalbeRio one named, so resolution picks the right one and doesn't hit an ambiguous binding. A mediator test should load Core's modules after binding SharedBindingGenerator. It should then confirm that a request resolves through IMediatorRepository.GetInstance to its bound handler with no exception.